This file imports several namespaces that it does not use, or that may no longer resolve: the BusinessRule, Workflow and BusinessRule.CaptureProfile.Search namespaces under BusinessObjects. They add clutter and can break or warn during the build. The file should compile cleanly with only the imports it actually needs.

The file's using block pulls in Dravobex.ContentCentral.BusinessObjects.BusinessRule, BusinessObjects.Workflow and BusinessRule.CaptureProfile.Search next to the EntitySpaces, ResourceFiles and BarVision imports. This looks like part of a wider import cleanup. In some related files, imports of XmlKeyedSection and DocumentProperties turn into using static directives, which suggests those names are types rather than namespaces. The three here are probably either unused or no longer valid namespaces. Turning them into static imports would not fit, because nothing in this file seems to depend on members of a type with those names.

So I plan to drop all three and leave the rest of the using block untouched. The risk is that some code below relies on an unqualified type from one of these namespaces. That would turn into a compile error, not a change in behaviour. Before settling, I still need to search the file for workflow, business-rule or capture-profile search types. The check is that the project builds with no new errors and that runtime behaviour stays the same.